When a device description comes from a signed file, its signature is checked but the description is never read, so the device ends up without its description. A verified signed file should load its description the same way an unsigned one does. A signed file that has no description should fail with a clear error.

In the signed branch I read the file with AuthFile.ReadAllText and pass the text to FileSystemRepository.VerifyX509SignedXml. Then the branch just ends. The else branch probably handles unsigned files and loads the description from there. So a signed file passes verification and is then dropped. I want to parse the same string that was just verified, not read the file from disk a second time, so the content I load is the content that was checked. I load it into an XmlDocument with XmlResolver set to null so no outside references get resolved during parsing.

The signed document may not have DeviceDescription as its root, since the signature element sits beside the content. So I look the node up with GetElementsByTagName and hand the first match to ReadDeviceDescription along with _location. If there is no match, I throw an XmlException naming the missing node instead of failing silently. Tests should check three things. A valid signed file fills in the same description as the unsigned one. A signed file with no DeviceDescription raises that XmlException. A file that fails verification is still rejected before any parsing happens.